The driver-install routine builds the same quoted "Drivers\" base path twice, under two variable names. One of those names, xp_v7_Path, suggests it belongs only to the XP-Vista-7 drivers. Yet it is used to locate dpinst for every Windows version, while the other copy, currentdir, supplies the folder. This is confusing and invites the two copies drifting apart. Please have one clearly named base path used everywhere, with no change to the command that gets built.

Right now the method computes the same string twice. It takes the first command-line argument, removes its last seven characters, puts an opening quote in front and appends "Drivers\". One copy, xp_v7_Path, builds the dpinst64.exe or dpinst.exe prefix. Which one depends on whether OSBits, after dropping its first three characters, equals "64". The other copy, currentdir, is appended in the version switch before "XP-Vista-7\"" or "8-10\"". Because both expressions are identical, the values are always the same. The name xp_v7_Path is misleading, since it also serves the 8-10 case.

I'll collapse them into a single variable, driversPath, and use it in the dpinst prefix and in all three switch branches. I could keep one of the existing names instead. But xp_v7_Path implies the wrong scope, and currentdir does not describe a path that already includes "Drivers\". I'm deliberately not touching the fragile parts the comments point out: the seven-character strip that only works for a seven-character file name, the Substring(3) architecture check, and the default branch that leaves /PATH without a folder. Those are separate behaviour changes and should not ride along with a rename.

The resulting DI string must be byte-for-byte what it was. That includes the unbalanced opening quote that the folder name later closes, and the "/LM " insertion for 5.1 and 5.2. A test should pin the exact command for each version string in the switch, for both 32- and 64-bit, plus the default case.